Several names in GlobalDataControl are misspelled or say nothing about what they hold. The worst case is the public method that returns achievement IDs. It is spelled "getAchiecementIds", and LoadControl and the data tests call it. Locals have the same problem: "setign_endno", "comobmax", and a boolean called "test" in loadCallBack. Together they make the file harder to search and read, and they invite more typos. I'd like these names spelled correctly and made descriptive, with no change in behaviour. In particular, save-file layout and achievement sending should stay exactly as they are.

The code works, but it is hard to read. In loadCallBack, the boolean read from option_control.getOptionActive() is called test. The comment says it is read before any change so the panel can then be set to the opposite state. The value is passed to sceneCallBack when loadSceneName is empty or matches the loaded level, and then negated for setOptionActive. The name test hides all of that, so I want to call it optionActive. Then the negation reads naturally, and it is clear which state the callback receives.

The public method getAchiecementIds is the one rename that reaches beyond this file. It builds a list of achievement IDs, skipping null and empty ones, and returns it as an array. LoadControl passes its result to GameCenterControl.Login, and DataTests checks the expected ID array against it. I'll rename it to getAchievementIds and update both call sites in the same change. I could keep the old name as a forwarding alias, but that would leave the typo in the public surface. Every caller is inside this project, so a clean rename is simpler. I still need to search the whole project, including scenes or other scripts, for any other callers of the old name before I rename it.

The rest are local typos. In the story-completion path, setign_endno starts at 0. It is set to saveData.endno only when nextno is below 1 and endno is 1 or more, and then it goes to setAchievement. I'll call it setting_endno. In the two save-data routines, comobmax is the local array that carries the combomax values into and out of the serialized object array. Renaming it to combomax lines it up with the field it mirrors, saveData.scene[i].combomax.

The binary format must not change. These are local variable names only. The object array still fills and reads index 4 with the combo-max array, and the order of indices 0 through 6 stays exactly the same. So existing save files load the same way. I'm not touching the field name combomax on the scene entries, and I'm not changing any string keys. Achievement ID strings and the ordering logic in getAchievementIds stay as they are, so the IDs sent to GameCenterControl.Login are identical.

There are a few edge cases to keep in mind even though the behaviour does not change. setAchievement still receives 0 whenever the story has not reached an ending. sceneCallBack still throws if it was never set through setSceneCallBack. Neither rename affects those paths, and I'm not trying to fix them here. The comment about achievements being sent before the file write also stays accurate.

The existing DataTests assertion is the useful check. With the new name it must still return exactly achievement_scene1, achievement_scene2, achievement_end1 and achievement_all, in that order. A successful build confirms no caller still uses the old name. If the suite round-trips save data, it should still show that combomax values survive saving and loading unchanged, which guards the index-4 mapping I'm renaming around.